In the Annahmestellen-Überschreibung edit form, clearing the IK-Kostenträger field after typing a value raises an unexpected error. Emptying the field should be harmless: the last valid IK stays on the record, and the required-field check happens only when saving.

Right now the IK-Kostenträger text field of AnnahmestellenUeberschreibungEditForm probably pushes every text change straight into the bound AnnahmestellenUeberschreibung. The empty string cannot become an IK, so parsing it probably throws, or it writes something bogus. An empty field is a normal state during editing. The save path already checks that the field is filled, so the change handler should not try to enforce that a second time. My plan is to treat empty or unparseable text in the handler as "no new value" and leave IkKostentraeger alone. I don't want to make the property nullable or assign zero; that would ripple into other code and weaken the save check. I still need to look at how the field is bound, and the save validation also needs a look.

The test opens the form as admin, types the fixture's IkKasse, then clears the field. It asserts that no exception escapes and that au.IkKostentraeger still equals IkKasse.